In ClearLoadedPopUps, the local names are misleading. A dictionary of whole pop-ups is called mKeysToRemove, and the loop variables over key/value pairs are called name. Readers misjudge what the code holds. Rename these locals so they describe their contents, with behaviour unchanged.

ClearLoadedPopUps goes through mLoadedPopUps and collects every entry whose GenericCalletorPopup reports IsOpen == false. It collects them into a second dictionary, then removes each of those keys from mLoadedPopUps and calls Destroy on the GameObject, and finally clears the temporary dictionary. The logic is fine, but the names don't fit. mKeysToRemove holds key/value pairs, not just keys. Its m prefix suggests a member field, yet it is a local. The iteration variable name is really a whole pop-up entry.

I'll rename the local to popUpsToRemove and both loop variables to popUp. I'm keeping the two-pass structure, because removing from mLoadedPopUps while enumerating it would throw. I'm also not switching to a key list, since the GameObject value is still needed for Destroy. Nothing outside the method uses these locals, so no other code needs changing. Any existing test should still pass: closed pop-ups are removed and destroyed, and open ones are kept.